The archive volume editor in the archive configuration dialog no longer builds against the reorganized configuration contracts and business-layer types. The size properties of the volume data source, the file it points to, and the volume interface name the editor resolves no longer line up with what the formatting helpers and the file picker expect. The editor and its sibling editors need to compile again and behave as before. Total, used, free and archive sizes must show the same gigabyte text, and the file picker must still show the volume's file, so the configuration dialog keeps working for users.

Today the editor formats its space labels with extension calls on the data source's values: TotalSpace is shown as whole gigabytes in parentheses, and UsedSpace and FreeSpace as fractional gigabytes. ArchiveSizeToGb turns ArchiveSizeInBytes into gigabytes the same way. When the file type has a file picker, the editor assigns DataSource.File straight to FilePicker.Value. All of this assumes the data source hands back the same numeric and file types the helpers and picker take. That no longer holds, so these calls stop resolving, and the unqualified IArchiveVolume name is probably now ambiguous between namespaces.

I point IArchiveVolume at the contract under the Older namespace with a using alias. That keeps every other use in the file as it is and avoids fully qualifying each one. For sizes, I call the static UnitsConverter methods directly and cast each value to ulong. The helpers probably take ulong while the data source now exposes a different integer type, so overload lookup no longer matches. Calling the static methods also makes it explicit which converter is used. The sibling editors already call UnitsConverter and only need the same cast, so all the editors end up formatting sizes the same way.

The picker now takes a Norvivio.Bl.Config.FileInfo, and DataSource.File is a different type. I build a new instance from the file's Path and Name, and pass null when File is null so the picker is cleared instead of throwing. The existing comment says the picker value is refreshed on every call, and that stays true because a fresh object, or null when there is no file, is assigned each time. One edge case: if any size could be negative, the cast to ulong would wrap to a huge value. The data source should never report negative space, but it is worth checking. Any other FileInfo fields the picker relies on beyond Path and Name also still need a look.

Along with this, other code has to change too. TextBox and Button need full System.Windows.Forms names where short names clash. The validation summary message type is renamed, and the factory call for the unused volume editor is renamed. Tests should check that known byte counts produce the same label text as before, that ArchiveSizeToGb returns the expected decimal, and that the picker gets the matching Path and Name, or null when there is no file.